After the LPR server's reconnect to the surveillance system fails, it does not try again on its own. It stays disconnected until a token event or another configuration change happens to trigger a new login. The server should keep retrying after a failed reconnect, so it recovers by itself once the cause is fixed, such as corrected credentials. Tests should cover this.

In the connection code, the failed-reconnect branch logs "Failed to reconnect to the surveillance system." and raises IsConnectedChanged. It does not start _connectTimer. The existing comment admits this: only a token event or another configuration change leads to a new login. So a server whose credentials were briefly wrong can stay disconnected for as long as the token renewal interval, or indefinitely. The fix is to start _connectTimer in that branch, the same way other "not connected" paths schedule a later connect. Reusing the existing timer seems better than adding a separate retry loop, because the normal connect path probably already handles success and stops the timer. I still need to check that starting it while it is already running does no harm.

For the test, I set VideoOS.Platform.SDK.Environment.TokenRenewalInterval to ten minutes before starting the service, so token renewal cannot be what hides the bug. Then I change the site password, trigger SystemConfigurationHasChanged, and wait for the failure log. After that I restore the password and expect ConnectionError to clear from the tray controller status within 15 seconds. Recovery now comes through the timer asynchronously. Because of that, the existing test's check for a RegisterService( call probably lands slightly later, so it should be polled with ServerFixture.WaitFor rather than asserted at once.